Cache keys across the StackExchange data services are derived by hashing with MD5, an outdated algorithm that policy and code-analysis tooling flag. Key derivation should move to SHA-256 consistently in every service, so keys stay deterministic and cache behaviour is otherwise unchanged.

Right now Md5Key takes a string, UTF-8 encodes it, hashes it with an instance from System.Security.Cryptography.MD5.Create(), and builds a lowercase hex string by appending each byte formatted as "x2". Its use in the services is probably to shorten long query strings into cache keys, as one of the copies says in a comment, and the shared _lock near it suggests cached lookups. The fix is to build the hasher with SHA256.Create() and rename the local to match. The encoding and hex loop stay the same.

I'm keeping the name Md5Key even though it is now inaccurate. Renaming it would touch every call site, and that is better done as a separate change. Every near-identical copy in the other service classes has to change together, so no two paths disagree on key format, and the doc comments that mention MD5 need updating too. The keys grow from 32 to 64 hex characters, so any length assumption downstream still needs a look. Existing cached entries under old MD5 keys simply won't be hit again. A test should check that equal inputs give equal 64-character lowercase hex keys and that different inputs give different keys.